The device class file in the VFP.Devices namespace imports several namespaces that this project does not need, and probably does not have, now that the codebase is moving from WELTANEX to VFP naming. These include the device configuration sub-namespaces, the MXP programmer and utilities, the HSM interface, and the technical Watchdog, BIST and Schedule forms. Those imports stop the build or clutter it. The file should compile cleanly against the VFP namespaces with no change in behaviour.

The file opens with a long block of using directives. Most point at VFP.Forms sub-namespaces that the rest of the code clearly relies on. Alongside them sit imports for VFP.Devices.Configuration and its Limits, Recipe, SetpointRamping, UserCard, Frequency and Pulsing children, the MXP_1 programmer namespaces, MXPUtilities, the RFGenerator_VFP HsmInterface, and VFP.Forms.Technical.Watchdog, BIST, Schedule and Configuration.MXP. As far as I can tell, nothing in this device class uses them. Some of them probably do not exist in this assembly at all, which would make the compiler reject the directives outright. I could add project references or empty placeholder namespaces to satisfy them, but that drags unrelated MXP and HSM code into this generator. Deleting the imports is the honest fix.

The risk is a type that really does come from one of these namespaces, or one whose name resolves differently once an import is gone. VFP.Forms.Technical.Watchdog sits next to VFP.Forms.Configuration.Watchdog. Likewise, the Devices.Configuration.Limits, Frequency and Pulsing namespaces mirror Forms.Configuration ones. After the removal, any simple type name that both used to supply will bind only to the Forms one, so I still need to check that this is the intended type. The sibling device files are being renamed to VFP in the same effort and need the same check. A clean build with no missing-type or missing-namespace errors is the main thing to confirm. After that, the forms this device opens should still come up as before.